The version-flow tests build their own "Main" object with Engine, a hand-added GameConfig and a SplashPanel. That no longer matches how the game boots now that SplashPanel sits on Engine's root object. The tests should run on a properly started game, so they exercise what players actually run.

Today VersionManagerTests extends EngineFixture. It creates an inactive "Main" GameObject, calls GameBootFixture.AddGameConfig on it, and adds Engine and SplashPanel. It disables the panel so its Start doesn't kick off the newer update flow, then activates the object. That setup depends on GameBootFixture, which is being turned into the split tests on a shared BootFixture, so AddGameConfig probably won't stay. The boot scene also now puts SplashPanel on the Engine object, because Engine keeps that object across level loads. A separate "Main" object no longer matches the real layout.

Rather than keep a copy of the game config setup by hand, I'll derive from LuaGameFixture and call StartGame("") for a running game with Engine. I'll then add SplashPanel to engine.gameObject and disable it before its Start runs. I still need to check that StartGame exposes `engine` and leaves it active. The tests should still show that VersionManager and BundleManager run on Engine's coroutines without the newer flow starting.